In a post's comment list, tapping a comment does nothing. That leaves no way to select one's own comment to edit it, and no way to drop a selection. A tap on a comment should select it, and a second tap should clear the selection. That lets users edit their comments.

The comment renderer builds each comment's "main-container" div with a class that reflects the selection (selectedClass, plus "just-added" for new top-level comments). It puts click handlers only on inner parts, such as the avatar container, which navigates to the profile. Nothing on the container calls SelectComment, so the selection state and the edit flow built on it cannot be reached by tapping. I'll attach an onclick to the container itself. It creates an EventCallback that calls SelectComment(comment, isReply, parentCommentId). That covers both top-level comments and replies, and SelectComment handles toggling the selection off. I reuse sequence number 4, because these attributes are written one after another on the same element.

The avatar's own onclick still navigates. A tap there probably also bubbles up to the container and selects the comment, which is worth checking. A test should tap the container and then click the edit icon. It should submit new text and check both the rendered comment and the stored text. Then a second tap should leave no selected header.